The settings check for RabbitMQ does not reliably show whether the broker can be reached. With the EasyNetQ version we use now, creating and disposing a bus probably no longer opens a connection. We want the check to actually connect, so a bad URL or a down broker is caught and reported with its message.

Right now the check calls RabbitHutch.CreateBus with the "RabbitMQ" connection string and disposes the bus straight away. Any exception is caught and the URL and message are stored. The bus probably connects lazily, so nothing touches the broker and the catch never sees a failure. RabbitHutch is probably not the way EasyNetQ wants to be set up any more either. I'll build a small service provider with AddLogging and AddEasyNetQ(busUrl), resolve IBus, and call Advanced.EnsureConnectedAsync for the Producer connection, blocking on it because the check is synchronous. I'll first confirm that busUrl holds the same connection string. Disposing the provider with using cleans up the bus and its connection.

The call passes only the default cancellation token. I still need to find out whether an unreachable broker throws quickly or keeps retrying and stalls startup. If it retries, I'll need a timeout. The EasyNetQ.Persistent and DependencyInjection usings come in with this. Other places that create a bus probably need the same move to AddEasyNetQ, and I'll look for them. A test should check that a bad host or bad credentials leads to a stored failure, and that a live broker passes without one.